The ODBC dialog code has needless clutter. ManageDSN builds the executable name in a temporary string that is declared null and used only once, and BTOK_Click names the selected list position NextIndex and sets StrName to null twice. Tidy both so they are easier to read, with no change in behaviour.

ManageDSN declares StrExe as null, assigns "ODBCAD32.exe" to it, then copies it into Proc.StartInfo.FileName. The variable does nothing, so I set FileName to the literal directly. The dispose-and-recreate logic for Proc, Proc.Start() and timer1.Start() stay as they are. In BTOK_Click, NextIndex holds listBox1.SelectedIndex, which is the current selection, not a "next" anything. That name misleads anyone reading the negative-index guard or the Items lookup, so I rename it to iSelected. StrName is initialised to null at its declaration and then set to null again on its own line, and I drop the second assignment.

Behaviour has to stay identical. With no selection, the method still returns early and StrSelect is untouched. Otherwise the item's first 30 characters are still trimmed into the name. The related files get the same kind of cleanup. A test should confirm that a negative selection leaves StrSelect unchanged and that a padded entry such as "Sales" still yields "DSN=Sales".